Home is missing test coverage for two things the server can send. One is a message whose display window contains the current time: after the tutorial, Home should show it. The other is a story list in which no story is marked for the carousel: Home should keep running instead of failing, for example on a division by zero. A regression in either should be caught before release.

The Job 10 tests in this file cover Home after the tutorial, such as the weather button opening its view and a refresh's trending call being dropped when Home is left. None of them feeds the server a config message or a story list without carousel items. I want one test that sets both up. The message goes in `config.messages` with a `displayDate` a day before now and an `expirationDate` a day after, location "home", and header key CP_MESSAGE_OF_NOW. Every story gets `displayInCarousel` set to false. I edit the JSON data with `JsonNode`, which needs the System.Text.Json.Nodes import. That fits the data-callback pattern that `StartServerWithData` already uses elsewhere.

The test boots to Home as a guest and finishes the tutorial. It then asserts two things. First, an error-style prompt with the message's header appears, found through `WaitForError`. Second, nothing logged a DivideByZeroException. The carousel probably divides by its item count somewhere, so an empty carousel is the edge to pin down. Combining both conditions in one boot keeps the test cheap. Putting the window on both sides of now also checks that the bounds comparison accepts a current message, not just an expired or future one.